The critical-path float ratio calculation in the metrics code carries a redundant conversion in both places where it computes the ratio of working minutes plus minimum total float to working minutes. It clutters an already dense expression and makes readers wonder whether it is load-bearing. I want both expressions simplified so they read plainly, with the computed ratio staying exactly what it is today.

Both branches find the latest critical activity, get the working minutes between the status date and its planned finish through Calendars.getWorkingMinutesBetween, then compute (minutes + minTotalFloat) / minutes with an explicit double cast on the minutes. The cast is only redundant if minTotalFloat or the working minutes are already floating-point, so that the sum, and then the division, are done in double anyway. The name suggests it is a double, but I still need to check its declared type and the return type of getWorkingMinutesBetween. If minTotalFloat and the working minutes were both integer types, dropping the cast would silently turn this into integer division and truncate the ratio, which would be a real regression rather than a tidy-up.

Assuming the types confirm it, I remove the cast in both branches and touch nothing else. The existing comment about zero working minutes yielding infinity or NaN stays accurate, since floating-point division is kept. This goes with a similar small cleanup elsewhere, dropping an identity Select in FSRelations. A test should pin down a non-integral ratio, such as minutes and float values that do not divide evenly, so any accidental move to integer arithmetic fails at once.